When a card is shown with its unit-state panel on the left and sits near the left edge of the screen, it jumps far right of where it should be instead of stopping at the left edge. The card should clamp flush against the left edge, just as it already does on the right.

In FNodeVisCardDisplayer, the clamp is supposed to keep the card and its state panel on screen. The coordinates appear centred, with edges at plus and minus half of Futile.Screen.Size.x. The right-side branch is correct: when mShowExtraOnLeft is false and position.x exceeds half the screen width minus FVisCard.cSizeWithState.x, it snaps to that bound. The left branch tests against the mirrored bound, -Futile.Screen.Size.x * 0.5f + cSizeWithState.x, but then assigns only cSizeWithState.x. That value is a positive offset from the centre, not a position near the left edge, so the card lands somewhere right of centre.

The fix is to assign the same expression the condition compares against. That mirrors the right branch exactly and leaves the right branch and the unclamped path as they are. A test should place the card well past the left bound with mShowExtraOnLeft true and expect exactly that bound. It should also check that a position inside the bound is left unchanged.